The data access helper that runs a query and hands back a reader has two methods, one with parameters and one without. Each stores the reader in a temporary variable only to return it on the next line. I want that redundant step tidied away in both methods, with the methods behaving exactly as they do today.

Right now each method calls Open(), builds a SqlCommand on sql and conn, and in the parameterized overload adds the parameters with AddRange. It then puts the result of ExecuteReader(CommandBehavior.CloseConnection) into a local named dr and returns dr at once. That local adds nothing, so I'll return the ExecuteReader result directly. Behavior stays the same: the connection still closes when the caller closes the reader, and the command and parameters are set up as before. I'm not wrapping anything in using blocks, because disposing the command or reader here would break callers that read after the method returns.

This is part of a wider cleanup in other files, such as a stray double semicolon, a needless cast in a null check, and a recomputed total. Since nothing observable changes, existing query paths only need a quick smoke check to confirm readers still return rows and release their connection.